The farm scene's main loop steps its state machine on the physics tick rather than once per rendered frame. As a result, player clicks can be missed. When a Chosen animal is left unplaced, the spoken request for it does not reliably wait 5 seconds of silence before repeating. In the final camera step, the second ambient track is started again on every tick, so it never plays through. The loop should react in the frame an input happens, keep its timers in real seconds at any frame rate, repeat each animal request only after 5 s of silence, and let the ending music play continuously.

Today the whole narration loop runs in FixedUpdate, and its doc comment says so: Time.deltaTime there is the fixed timestep, so a 2 s pause takes 100 calls at 0.02 s. Input such as a click is polled per rendered frame, so a frame can pass with no physics step, and a click that happens then is never seen. I am moving the body to Update. Every timer already advances by Time.deltaTime, so pauses stay in real seconds at any frame rate. I prefer this to reading input in Update and stepping the state in FixedUpdate, which would need a hand-off flag. The doc comment has to say the new thing. The quarto and praia loops get the same move, and the praia class summary changes with it.

For the four animal requests (passePato, passeVaca, passeGalinha, passeOvelha), the branch plays the clip and then sets the pause to 5. It does not reset lastPlaySound at that point. Probably the counter has already passed the pause by then, so the next repeat is not measured from this request. I reset lastPlaySound to 0 right after each Play(), so the 5 s wait starts again every time. The nearby comment already promises the intended behaviour: the first duck request comes 1 s after entering the step, then repeats after every 5 s of silence.

In the final step, which sets movecam and lerps the camera back toward posInitCam, the code assigns ambientAudioClip[1] and calls Play() every time the branch runs. That restarts the track each tick, and in Update it would restart every frame. I guard the block on the music source's clip not already being that track, so the music starts once and then keeps going. I keep the check inside the branch rather than adding a separate one-shot flag, because the clip itself records whether the switch has happened.

Tests should pin down three things. After the ending, the music source holds ambientAudioClip[1] and its time is past 2 s. With an animal left Chosen, the speech stays quiet for 4.9 s, the request starts within the next 0.2 s, and it finishes before the next cycle, at least twice in a row. A wrong drop is handled in the same frame as the drop, so the existing test no longer needs an extra frame before checking that erro is cleared.